The data-validation copy code tests whether each of a rule's two formula holders contains a formula through an unclear one-letter flag, `h`. The validation model is moving to readable names. The copy code should use the readable check and keep copying exactly as it does now.

At present the code makes the copy with `dv.n()`. For each of `ai_` and `aj_`, when the holder is non-null and reports `h`, it reads the formula text through `dv.e(...)` with `OutputFormat.General`. It sets that text on the copy with `v.f(...)` only if it is non-empty, so an empty result leaves the copy's existing value alone. `DataValidationRule` is getting readable names: `Type` and `Operator` replace `m` and `n`, and there are `Formula1`/`Formula2` accessors. The formula flag on `ValidationValue` is probably exposed as `IsFormula`, so both checks here should use that name. Whether `h` still exists needs a look.

I keep going through the `ai_` and `aj_` fields rather than switching to `Formula1`/`Formula2`, because they are the same fields and the edit stays small. The null guards and the empty-string skip stay as they are. The comment above still speaks of `h`, which I may reword separately. Tests should copy a rule with a formula in one slot and a constant in the other, and check that only the formula is re-set. They should also check that an empty formula result keeps the copy's value.